The XLSX converter builds the sheet-name element by calling the TransUnitElement constructor with named arguments, so it depends on that constructor's parameter names. It should compile without relying on those names, with the sheet name still stored as a non-translatable, non-paragraph element.

When the converter emits a sheet, it creates a TransUnitElement for the sheet name using named arguments: tagName TnSheetnameTu, langProp null, translatable false, paragraph false, markupDefiningTag false and displayName null. Named arguments tie this call to the constructor's exact parameter names and need compiler support for them. That is probably why it breaks now: either the constructor's parameters are being renamed in another file, or the build has to work where named arguments are not accepted. Other call sites also need a look.

The smallest fix is to pass the same six values by position, in the constructor's declared order. Behaviour stays the same only if that order is tagName, langProp, translatable, paragraph, markupDefiningTag, displayName, so I have to check the signature. Three adjacent false values can easily be swapped by mistake. A test should convert a workbook and confirm that the sheet-name element stays non-translatable, is not a paragraph, and still carries the sheet id and visibility attributes.